The batch-task runner in the Mac MarcEdit editor is full of casts that do nothing. Values taken from the split task-line arguments are cast to string again before being assigned or passed on, and the main window object is cast to NSObject before it is handed to ShowWindow. The style is also inconsistent: some neighbouring reads from the same argument array are cast and others are not. I want these redundant casts gone so the code reads uniformly and is easier to maintain. Behaviour must not change at all: the same tasks, same parsing, same messages.

The task-processing code splits each task line into `largs` and then reads columns by index for each command: add/delete, edit field, build new field, and the case-conversion and cleanup commands. Most of those reads are wrapped in `(string)`. Some reads from the same array are not cast, though. `lfind_edit = largs[2]` and `lind1_edit = largs[5]` assign straight into string variables. That tells me `largs` is already a string array, so every `(string)largs[n]` is a cast from string to string. It adds noise and nothing else.

The same holds for opening a new editor window. `ShowWindow` receives `(NSObject)clsGlobal.global_main_window_object`. That global is probably already declared as an NSObject or a subclass of it, so the cast is an identity or upcast. I'll check its declaration before dropping the cast. If it turns out to be typed as `object`, the cast is doing real work and has to stay.

There is a real alternative to deleting the casts: keep them and add them to the few uncast reads so everything matches. That would make the code consistent in the wrong direction, by spreading casts that imply the array holds something other than strings. Removing them states the true type and makes every read look the same. I'm leaving the logic alone. The `Convert.ToInt32` calls for ranges stay. So do the `largs.Length` guards (`>= 5`, `>= 6`, `>= 7` in add/delete, `> 5` in edit field, `> 4` and `> 5` in build new field), the empty-string defaults, and the try/catch around reading `largs[4]` and `largs[5]`.

For edge cases, a string-to-string cast never throws and passes null through unchanged, so removing it cannot change what ends up in the variables. One place where the static type of the value could matter is the `Hashtable` assignments for `BNFIELD_DATA`. There the values go in as `object` either way, so nothing changes. The `Process*Case`, `ProcessConvertToDecimalDegrees` and `ProcessCleanSmartCharacters` calls take the argument as their first parameter. If `largs` really is a string array, overload resolution picks the same method. If I were wrong about the type, the compiler would reject the uncast calls and assignments rather than quietly doing something different. A clean build is therefore a strong check in itself.

Nothing outside this region needs to change. I'm leaving the comments in place, including the note that `txt_change` is cleared after the nested open and the explanations of the optional columns, because they still describe the behaviour accurately. I'll still search the rest of the file for other `(string)largs[...]` reads and make sure none are left inconsistent.

Testing should pin down that behaviour is identical. The project should build without new warnings or errors. A task run should cover each touched command: an add/delete line with four, five, six and seven columns; an edit-field line with four and with six columns, where replacement and indicator stay empty in the shorter case; a build-new-field line with and without the add-if-not-present and always-add columns; and each case command. Each case command should append the same "Successfully Processed" or "Could Not Be Completed" text to `pTaskMessage` as before. Opening a file into a new editor window should still show the window against the main window and leave it unmodified.